When the tax-key picker is opened without an explicit archive filter, it loads only non-archived tax keys. Callers that pass no filter should instead get the neutral, unset archive filter. That way the picker does not silently narrow the list. For example, a record whose tax key is already archived can still show that key as selected.

Both SelectSteuerschluessel overloads that take archivKz, the Window one and the IWin32Window one, declare archivKz with a default of ArchivKennzeichnen.NichtArchiv. The Window overload only forwards to the IWin32Window overload. That overload opens a repository through DataFactoryRegistrar.ResolveRepository<ISteuerschluesselRepository>() and loads the keys matching archivKz. So every caller that omits the argument gets a list filtered to non-archived keys. The fix is to make ArchivKennzeichnen.None the default in both signatures. I would rather change the shared default than hunt down each caller and pass a value. Callers that explicitly want NichtArchiv keep that behaviour by passing it, and the overload that takes a prepared steuerschluessels list is not affected.

I still need to check several things. First, ArchivKennzeichnen must have a None member. Second, the repository's load path must treat None as "no archive restriction" rather than as "match nothing". Both probably need their own changes elsewhere. The summary comment still says the default means non-archived keys, so it must be rewritten to match. I also need to review existing callers that relied on the implicit NichtArchiv filter, and pass it explicitly where they really want only active keys. A test should check that calling without archivKz returns archived and non-archived keys alike. It should also check that passing NichtArchiv still excludes archived ones.